When a registry key is renamed onto the name of a key that was deleted earlier in the same run, the saved diff does not list the values the renamed key carries. Folders moved onto a previously deleted folder have the same gap with their files. The diff should show the replacing key's values, and the replacing folder's contents, just as it does for a plain rename or move.

When a rename's target name is already a node in the diff tree, the current code copies the new node's properties onto that existing node and returns it. This happens, for example, after a KEY_DELETED event for the same path. On that early-return path nothing fills the node from the live registry, so its values never show up. A rename onto a fresh name probably takes the normal path, which fills the new node. The directory branch has the same gap for moved folders. I want to keep reusing the existing node, since the new node's state is what gets copied onto it. I'll just call FillKey on that node's FullPath when valuesPath is non-null, and FillDirectory when filesPath is non-null, so only the missing fill is added.

For the registry test, I create a Replaced subkey holding the value Brought = "1". That stands for the live state after the rename has already happened. I then queue a KEY_DELETED for Replaced, followed by a KEY_RENAMED from Staging to Replaced. The order matters: the delete has to come first so the node already exists when the rename lands. The test should check that Brought appears in the saved document with XmlValue "1", and that the existing assertions on Original and Kept still hold. The file-side test mirrors this with a folder and checks the file size inside it.